The Undo menu item and the Undo toolbar button in the main window do nothing when clicked. They should undo the last edit in the active ladder editor. Also, the command tables are set up only when a main window is built, so ladder code that runs before then may find them empty.

Today clsItemList.clsItem_Init() runs inside the frmMain instance constructor. That means the command tables are filled every time a window is built. Ladder code that runs without a frmMain being created first, such as tests or helpers, would see them unfilled. I'll move the call into a static constructor on frmMain. That runs it once, before the type is first used. Keeping it on frmMain, rather than making clsItemList initialise itself lazily, keeps the change small. Whether the init tolerates a second call no longer matters.

For undo, frmMain has no click handler at all. I'll add undoToolStripMenuItem_Click, which calls Undo on Get_Select_Form() through a null-conditional, so it does nothing when no editor is open. The designer then has to wire the handler to both undoToolStripMenuItem and UndotoolStripButton. Both start disabled, so enabling them remains the editor's job. A test should build the main window, make an edit, invoke the handler, and check that the edit is reverted. It should also check that the handler is harmless when no editor is selected.